When a row is deleted from a generated worksheet and no second list of variables is supplied, the rows below it should shift up, and the sheet's current-row position should drop by one. This case needs a test so a regression in that path cannot go unnoticed.

In a preview conversion of SmallModel, the spreadsheet book sits in the private _ssBook field of NativeModelConverter, so I reach it through reflection. From the function tree I take the Revenue item and ask it where it lives in Excel. I then look up that worksheet in the book as a WorksheetExtended and record CurrentRowZeroBased before doing anything. Next I call DeleteRow on the zero-based index (the location's Row minus one). For the first variables argument I pass a SourceModelVariables containing only Revenue, and for the second list I pass null. The last argument is true; I haven't checked what that flag means yet.

The test should pin down that the current row ends up one lower than it started, because that is how I can tell the next row moved up. I am only adding a test. Whether DeleteRow already handles a null second list correctly still needs checking when the test runs. If it fails, the likely cause is that the null list skips the row-shift step or the current-row bookkeeping.